Picklist providers require a key argument even when the list doesn't depend on one, so callers must write GetPickList(null) or GetItems(null). Callers should be able to request a picklist with no argument at all. This keeps keyless call sites, like the newer declarative view and tree setup, uncluttered.

Right now the abstract picklist class declares GetItems(object key) as abstract, and GetPickList(object key) just passes the key through and returns the result unchanged. Many picklists ignore the key entirely, yet every caller still has to supply one, usually null. Other code in the namespace is moving toward terser declarative setup, with collection initializers on Horizontal and a TreeNode class built from property initializers. A parameterless call reads much better in that style.

I'm defaulting key to null on both signatures rather than adding parameterless overloads. An overload on the abstract method would either force every subclass to implement it or need a virtual shim. One caveat matters here: in C#, the default value comes from the declared type at the call site. Overrides of GetItems should probably repeat "= null" so that calls made through a subclass reference also compile without an argument, and each implementer still needs a look. A test should confirm that GetPickList() with no argument returns exactly what GetItems(null) returns.